Exercises opened from the JCALC main window's menus are supposed to show up inside the window's MDI area. On at least one main form, that area does not fill the window, so opened exercises are squeezed or hidden. The MDI area should take up most of the window, and a test should guard against this coming back.

One of the JCALC main forms has AutoSize set to true in its designer code, next to IsMdiContainer being true and a ClientSize of 574 by 681. When a form auto-sizes while also acting as an MDI container, its MDI client area probably does not end up spanning the client area, so exercise windows open into a strip that is too small. I plan to take the AutoSize setting out of the designer initialization. That is simpler than adding resize handling or forcing the size of the MDI client by hand. The explicit ClientSize stays and then actually controls the layout.

The existing JcalcTests test already opens every menu leaf on both j and FormMainE, so after that I'll read the MdiClient through Reflect.Get using the field name "mdi_container". I'll assert its height is more than half of the form's ClientSize.Height. Both forms get this check. A threshold of half is loose enough to allow for menus and toolbars while still catching the collapsed case.